The shared TELRIVIA.MLV5.Common code carries using directives for namespaces that are not part of this build. That blocks compiling the library and hides real dependencies. We want every file to reference only namespaces that exist, so the project builds cleanly.

This print file, in the TELRIVIA.MLV5.Common.Print namespace, imports TELRIVIA.MLV5.Common.Xml, TELRIVIA.MLV5.Common.External and TELRIVIA.MLV5.Common.RFIDWriting. Those namespaces probably are not defined in this project, so the directives alone are enough to stop the build. The body probably uses nothing from them. The File, Printer, Variable and Input imports are still needed and stay. I remove the dead directives rather than add empty placeholder namespaces to satisfy them, because placeholders would keep pretend dependencies alive.

The same cleanup runs across many files: stale Control, Language, Win32 and Queue imports. Where two imported namespaces make types with the same name visible, I add an alias, such as EnumVariableReference or Library. Types that are really missing get small definitions. The check that matters is a clean compile with no ambiguous-reference errors. Any type this file used from a removed namespace would fail that build, so each one still needs a look.